The fingerprint subsystem test class has stopped building against the current QTM kernel interface. Its enum member names are out of date. Every QTMParameter attribute still uses DisplayHints.Normal, and the FTM command path compares sensor results against FTMStatus.Ok. The updated interface no longer defines either member under those names. The class should compile again and behave as it did before. Parameters should keep showing as plain values in QTM. A command should count as successful only when the device reports the success status. Nothing else about the tests' parameters, defaults or behaviour should change.

Today every test method in SubSysFPrint carries one or more QTMParameter attributes. Among them are Connect, Disconnect, Reset, SetTestParameter, DigitalTest, the TFT/Rx/Tx tests, BGEstimation, ImageQualityTest, the PSF phase methods, BoostRegulationTest, ReadSensorID, TemperatureTest, AutoInspectionTest and LivePreview. Each parameter sets DisplayHint = DisplayHints.Normal. Further down, the FTM execution helpers cast the byte from FTM_SECURITY_ID_SENSOR_EXEC into FTMStatus. If it is not FTMStatus.Ok they throw "FTM EXEC failed with status …" or "FTM Command failed with status …".

The problem is renaming in the shared kernel interface. Other projects tied to the same interface are being moved to new names. DisplayHints.Hex, None and Integer become DisplayHints.NORMAL, and FileName becomes DisplayHints.FILE. ParameterIOType.In and Out become Input and Output. The FM capture source values become LP_AIM and WCNSS_AUDIO_LOGS. The names this file uses, DisplayHints.Normal and FTMStatus.Ok, therefore probably no longer resolve. I should confirm that FTMStatus also lives in shared code rather than in this project. If it were local, I would have to rename the member itself instead of just the references.

The fix is to rename at the call sites and keep everything else. Each DisplayHints.Normal becomes DisplayHints.NORMAL. Both FTMStatus.Ok checks become FTMStatus.SUCCESS. I considered adding aliases or obsolete forwarding members in the shared enums so old code keeps compiling. That would leave two names for one value and make other callers drift further, while the sibling projects are taking the direct rename. I also won't switch any parameter to a different hint while I'm here. Every parameter in this file uses the plain display hint, and it should stay that way.

The status check is the part to get right. The condition must still read "not equal to success" so any other status throws with the status name in the message. I need to check in the shared definition that SUCCESS holds the value zero that Ok held, or whatever value the firmware sends for success. If the value moved, the cast from the raw byte would turn real successes into exceptions. I also need to confirm the names of the other FTMStatus members, since they now appear in the exception text. The attributes that pass a positional description instead of Description are left alone, for example on Value, SNR, Phase, Delay and combined_phase. So are parameter-name mismatches such as "Phase" against the phase argument. Those are separate questions from this rename.

Beyond this file, anything else in the solution that references DisplayHints.Normal or FTMStatus.Ok needs the same treatment. A solution-wide search after the rename should find no leftovers. Other projects are already handling their own enum renames for IO type and capture source, so I won't touch those here.

Tests should pin down two things. First, reflecting over SubSysFPrint's QTMTest methods should show every QTMParameter still carries DisplayHints.NORMAL, with defaults unchanged: "-1" for comPort, "30" and "10" for timeouts, "60" for the longer tests, "5" for TemperatureTest. Second, with a stubbed phone, the exec path should return normally when the device reports success and throw when it reports any other status. That check guards the numeric mapping behind the renamed member.